When a code shorter than eight digits is typed into the party code box and no ledger entry matches it as a filter number, the form throws a null reference. The form should not crash. It should leave the typed code as it is and carry on.

Right now, when `cod` has fewer than eight digits, the code takes `search_filtering_by_adad(cod, true).FirstOrDefault()`. It then reads `c.id_tbl_tafsil.Value`, and after that `c.name`, without checking whether a result came back. FirstOrDefault gives null when nothing matches, so any unmatched short code throws before `txt_cod_taraf`, `txt_name_taraf` or `filtering_cod_taraf` are touched. The comment above the block already states this failure.

The row handlers elsewhere return early when the lookup is null. Here I want something narrower. I will only guard the three assignments, because the code that follows handles the eight-digit and search-dialog cases, and I don't want to cut that off. With no match, the text box keeps what was typed, the name stays empty, and `filtering_cod_taraf` stays false. That probably sends the flow down the normal path. I still need to check exactly what follows for a short code that wasn't resolved.

I will also update the comment. A test should type a short code that matches nothing and confirm there is no exception, the text is unchanged, and the flag is false. It should also confirm that a short code that does match is still replaced by its ledger id and name.